The update task is meant to skip the licence status refresh when the application is not activated, but it never does. It checks for a "licence expired" result that the updater never returns. Updates run on a machine without an active key should not trigger a refresh.

The task compares `updateResult` against `ResultCode.LicenseExpired`. That member has no `EnumMapping` to any interop code, so the engine's results can never turn into it. As a result, `RefreshLicensingStatus` runs after every update, including those where the engine found no key to update with. The engine reports that case as `Updater.Interop.ResultCode.WrongKey`. I want a name for that case that says what the caller means. I also don't want a second numeric code that nothing maps to.

So I add `ApplicationIsNotActivated` as an alias equal to `WrongKey`, with the same interop mapping, and drop the unmappable `LicenseExpired`. The caller then compares against the alias. Because the alias shares `WrongKey`'s value, any `WrongKey` result now skips the refresh. That is the intent. I still need to check that the enum-mapping helpers tolerate two members with one value. Other uses of `LicenseExpired`, and its `Updater_LicenseExpired` resource, also need a look. A test should confirm that a `WrongKey` result skips the refresh, that `NoError` refreshes with false, and that other failures refresh with true.